SkinLanguage instances with the same language code count as equal only when compared directly. Hashed collections and object-level comparisons still treat them as different objects. Lookups, de-duplication and Contains checks should treat languages with the same code as the same language.

Right now SkinLanguage implements a typed Equals(SkinLanguage) that compares m_Code with StringUtil.MatchText and throws on a null argument. Equals(object) and GetHashCode are inherited, and the comment says so: a Dictionary, HashSet or any call through object falls back to reference identity. Two separately built languages with the same code therefore land in different buckets. I could build a custom IEqualityComparer, but every caller would then have to remember to pass it. Overriding Equals(object) and GetHashCode on the type fixes all of those uses at once.

Equals(object) casts with as. It returns false for null or for anything that is not a SkinLanguage, and otherwise defers to the typed Equals, so both paths share one rule. GetHashCode hashes m_Code, and it will throw if m_Code is null. I still need to check whether MatchText ignores case, because the hash has to agree with it. The comment should be updated to match. Tests should pin down that two instances with the same code are found in a HashSet and used as Dictionary keys. They should also check that Equals(null) and Equals with an unrelated object return false.